The EGS per-gear injection correction step of 0.1 is written as a bare literal in several places: the default-table initialisation and the writer paths for both the normal and extra gear stages. Having one shared definition would keep these conversions consistent and make the step easy to change safely.

Right now CoerceCorrecaoDecimalBack gets 0.1m as its step in three places. One is the default array correcaoInjecaoEgs, built for NumEstagiosEgs stages. The other two are in the writer: the loop over the first NumEstagiosEgs entries of ConfiguracoesMarchas, and the loop that fills cInjecao for the extra stages. If someone changes the resolution in only one of these spots, the defaults and the saved values would use different scales without any error. I'll add a single PassoCorrecaoInjecaoEgs with the same 0.1m value and pass it at all three calls. That means what gets encoded doesn't change.

The other Coerce calls next to these, such as CoerceCorrecaoAlvoSondaBack and CoerceTempo100MsBack, don't take a step argument, so they stay as they are. I still need to look for the read-side conversion of CorrecaoInjecao. It probably uses the same 0.1 and should use the new constant as well. A test should save a profile with known correction values and compare the output bytes to what it produced before. It should also check that a value makes the round trip through save and load unchanged.